The public method that assigns a Color to TexColor is named TexTexColor, which reads as a typo and does not match its RGB sibling. It should be called SetTexColor. The alpha animation code also uses an unclear local name that hides its meaning.

The color setter has an odd name, TexTexColor. Its body just assigns TexColor and sets IsChangeStatus, the same as the overload just above it that builds the color from red, green and blue. So the name is probably a typo for SetTexColor. Renaming it changes the public surface. Any callers of TexTexColor elsewhere in the project still need a look and must be updated to the new name, or the build breaks. I am not keeping the old name as an alias, because the goal is to get rid of the misleading name.

In the alpha animation branch, the local named webomi holds GetAllTime() modulo twice AnimTimeSpan. That is the position within one rise-and-fall cycle, so I am renaming it cycletime. The behavior stays exactly the same: below AnimTimeSpan it is used as is, otherwise it is mirrored. No test needs new expectations; existing behavior should simply still compile and pass.